The friend-challenge event handlers in the social UI code have placeholder parameter names like obj, arg1 and arg2. These names say nothing about what each argument holds, which makes the handlers harder to read and maintain. They should be renamed to describe the challenge and its result, with no change in behavior.

Each handler here, onReceivedFriendChallenge, onRejectedFriendChallenge, onOutgoingChallengeChanged and onIncomingChallengeChanged, only calls markDirty() and ignores its arguments. Their parameters are named obj, arg1 and arg2. Those read like default names from an IDE's generated stub for an event signature, not like names someone chose. A FriendChallenge should be called challenge and a FriendChallengeResult should be called result. That makes the signature self-documenting when someone later uses the arguments inside the body.

This is a rename of private method parameters only. The method names, parameter types and order stay the same, so any event subscriptions that use these methods as delegates are unaffected. C# delegate matching ignores parameter names. Named-argument call sites would matter, but since these are private handlers that is probably a non-issue, though a quick search is cheap. No behavior changes, so no new test is needed beyond confirming the build still compiles.